The shared tag handler base exposes a property named `CollecTime`, which is a misspelling of "collect time". The noise handler and the code that builds noise readings use it, together with a couple of terse local names (`h`, `temP`) that make the parsing and timestamp loops hard to read. The property should be spelled correctly everywhere it is used, and the loop names should say what they hold. Behaviour must not change. This matters for anyone reading or extending tag handlers.

Right now `TagHandler` declares `CollecTime` as a string property next to `Interval` and `DataList`. In the noise code, `resolve` copies `uTag.CollectTime` into it and logs it. Later the caller joins `cellCollectDate` with `noiseTagHandler.CollecTime` and passes the result to `Convert.ToDateTime`. The upload tag already spells its field `CollectTime`, so the handler is the odd one out. It is a plain typo and nothing else.

I'll rename the abstract base property to `CollectTime`, since that is where it is declared, and then update every reader and writer. In this file that means the assignment and log line in `resolve`, plus the timestamp build in the caller. Other subclasses of `TagHandler` probably set or read `CollecTime` as well. They still need a search, or the build breaks. While I'm in these loops I'll also rename `h` to `count`, because it is the number of readings parsed, bounded by `Math.Min(len / 4, available)`. And `temP` becomes `readingTime`, the base time plus `i * Interval` minutes. The bounds, the substring offsets and the `yyyyMMddHHmmss` format all stay exactly as they are.

There are no edge cases in the logic because no expression changes. The risk is only in compilation and in reflection or serialization that might key on the old property name, which probably needs a quick grep. A test should feed a noise upload tag through `resolve` and the reading builder, then check that the produced `NoiseDatasJson` timestamps and values match what they were before the rename.